Clean up the active-organisation property and the lazily built column list so they read more directly. Today both go through throwaway local variables that only copy a value before it is used. Behaviour must not change: the column list is still rebuilt only when the organisation id changes, and null is still stored.

The setter copies value into a local tmpm団体 and then uses only that copy. With it, it checks for null, compares the id against xActive団体, rebuilds xm列情報一覧 when the id differs, and finally stores the value in mm設定管理R.選択団体 and xActive団体. The lazy getter for the column list also copies mmGlobals.mmActive団体 into a local before passing it to the mm列情報一覧 constructor. Neither local adds anything. value cannot change inside the setter, and the getter reads the global only once. So I can use value and the expression directly, and nothing about order or the number of reads changes.

The edge cases must stay as they are. A null value skips the rebuild but is still written to both fields, so the getter falls back to the newest organisation. Setting the same id again keeps the existing column list. A test should pin down three things: an unchanged id keeps the same column-list instance, a new id replaces it, and null is stored without touching the list. No other files in the project change, so none of them needs a look.